The Wilds Steam app id and executable name are hard-coded as string literals in several diagnostics places: manifest path lookup, manifest parsing, journal encode/decode, and crash module matching. These copies could drift apart. Every use should come from a single definition of the game's identity.

This file parses a Steam app manifest to get LastPlayed. It first requires an AppState block whose appid equals the literal "2246340". Otherwise it returns LaunchHistoryKind.Unknown. The same id is spelled out again in other places: where the manifest file name is built, in both the encode and decode paths of ActionJournal, and in the library scan, which also hard-codes "MonsterHunterWilds.exe". The crash-module filter repeats that executable name too. If one copy is edited and another is missed, the check here quietly rejects a manifest the lookup code just found.

WildsProfile already holds IsTarget for the game, so it is the natural single source of identity. I am not adding a second helper here. I compare against WildsProfile.AppId and give it a companion ExeName. The value has to stay byte-for-byte identical. If it changes, journals written earlier with game="2246340" stop decoding. A test should pin AppId's value and check that a manifest with a different appid still yields Unknown.